When the user switches the current project (for example after running a search in one project and then selecting another), a new work item created through the add-in should belong to the newly selected project. It must not be filed under the previously cached one.

Today getWIHelper decides whether to reuse the cached m_WIHelper by comparing the requested server and project against CurrentItem, not against the helper itself. After a search, m_WIHelper is probably bound to the old project. Once CurrentItem is set to a new MappedItem for "Beta", asking for a helper for that same item matches CurrentItem. The stale helper is then reused, so InitializeWorkItem probably builds the item in the old project. The comparison is against the wrong thing. It should ask whether the cached helper's own ServerName and ProjectName match the request, ignoring case as before. If they don't match, it should keep returning an uncached throwaway helper, so m_WIHelper stays alone.

The test pins this down. It searches, switches CurrentItem to tfsserver/Beta/Bug, initializes and saves an item, and asserts that "Team Project" is "Beta". In the same area, the user-path code strips the file prefix from configPath instead of UserPath. It should substring UserPath.